The stock adjustment tests carry their own private helper for driving a screen on a separate UI thread and dealing with the message boxes it opens. The people, user and labour export tests have nearly the same helper copied into their files, each slightly different. The stock screens should be driven by the one common driver those other tests now use. Callers still open them the way the application does, with Show(User) or ShowDialog(User). The existing stock tests should keep working unchanged. This matters because fixes to timing, time limits or reading Mono's message box text currently have to be repeated in every copy.

StockDialogs.Run(Of T) starts an STA thread of its own. It records which forms are already open in Earlier, creates the target with Open and starts a 100 ms Windows Forms timer. The timer records and closes every other visible form that was not open beforehand, and closes the target itself once it has been open more than 60 seconds, logging "time limit: " plus the form name. Drive is hooked straight to Shown. After Show returns, Application.Run is called only if the target is still visible, so a Show delegate that calls ShowDialog simply falls through. Any failure is rethrown with the recorded dialogs joined by " ## ". A private Describe reads Mono's msgbox_text field so that message box text ends up in the log. PeopleDialogs, UserDialogs and LabourExportDialogs each had a similar loop, plus an Answers queue.

I am moving StockDialogs onto ActionDialogs, making it inherit from it. I will keep the generic Run(Of T) signature so that no stock test has to change. That overload only adapts the typed delegates to the base's Form-based ones with DirectCast and passes Modal:=False, the same as the sibling helpers. I will not add a typed overload to the base class. The other callers work with plain Form, and a thin adapter in this class is enough. Describe and the Dialogs list go away because the base class provides both. Because the same Run name now exists in the base, the new method needs Overloads.

There are behavioural differences to check. The old stock loop ignored forms that were already open before the target and closed every new window. The sibling loops track a Seen set and hand windows to queued Answers, closing them only when no answer is left. With an empty queue that should still close everything, but I need to confirm that ActionDialogs does not touch windows left over from an earlier test. The old time limit message included Target.Name, and the siblings did not. If a stock test asserts on that text, it needs adjusting. PeopleDialogs also posted Drive with BeginInvoke, where the stock helper called it inline on Shown. Drive code that expects to run before the first paint could notice this. ShowDialog passed through Show with Modal:=False also relies on the base skipping Application.Run once the window is no longer visible, which I should verify.

The existing stock adjustment tests are the check. They should still pass, and the dialogs they record, including the Mono message text, should read the same. A failing Drive should still surface with the dialog log attached.